In the path helpers MapUserVirtual and MapPhysical, the local variables holding the built directory path have one-letter names (f, p). This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

MapUserVirtual joins UserPhysical(user, logger), a slash and subFolder into a local named f. It checks Directory.Exists on it and creates the directory if it is missing, inside a try that catches exceptions. MapPhysical does the same with PhysicalPath into a local named p, without a try, and returns p. The single letters tell a reader nothing about what the value holds. I'll rename f to folder and p to path, which matches how each value is used.

This is a pure rename inside each method's scope. Path building, the existence check, directory creation and the exception handling stay as they are. I still need to confirm that the new names don't shadow anything. The namespace is web_core, and a local named path should not clash unless some member or using alias is named path, so that is worth a quick check. Nothing outside these methods refers to the locals, so no callers change. Existing tests for directory creation and the returned path should pass unchanged; no new test is needed.